The shared enum definitions cover only popup menus, menu states and bird skins. Gameplay, multiplayer and rendering code have no common vocabulary for game state, difficulty, single versus multiplayer mode, pipe behaviour, network session stage, bird animation state, or sky, pipe and ground skins. There are also no popup kinds for multiplayer notices such as an invitation, a declined invitation, a room game starting, or a player leaving a room. Add these definitions so all parts of the game refer to the same named states. Network packet kinds must line up exactly with the existing message ids.

Right now this file holds ePopupMenu with entries up to POPUP_WEBLINK, eMenuState ending at MENU_END, and the eBirdSkin class. Nothing here describes what happens inside a round or a network session. The code that drives the game loop, the pipes, the bird and the multiplayer flow needs shared names for these things. Without them each place would end up with its own integers or strings, and those drift apart.

I'm putting the new enums in this file next to the existing ones rather than scattering them across the classes that use them. The file is already the place everyone imports for menu and popup states. I'm appending the four multiplayer notification popups after POPUP_WEBLINK instead of inserting them earlier. That keeps the ordinals of the existing popups unchanged, in case anything stores or switches on them as integers. eGameType and ePipeSkin each carry an alias, GAME_SINGLE_MODE for GAME_SINGLE and PIPE_ONE for PIPE, so either name works. Some spellings, such as GAME_MUTIPLAY and NET_WAITTING, are unusual. Whether callers already expect those exact names is unclear to me, so they need a look before anything depends on them.

ePacketType is the delicate one. Each member takes its value directly from eMessage: MSG_GAME_JOIN, MSG_GAME_READY, MSG_GAME_START, MSG_GAME_INFO, MSG_GAME_PIPE_INFO, MSG_GAME_RESULT, MSG_GAME_REGAME and MSG_GAME_ROOM. Deriving the values this way means a packet kind can't silently disagree with the message id the network layer sends. Two things still need checking. Every one of those eMessage members has to exist, or this won't compile. Also, two of them should not share the same value, or two packet kinds would collapse into one.

A test should confirm that each ePacketType member's integer equals its eMessage counterpart. It should also confirm that the aliases resolve to the same value as their primary names, and that the existing popup entries keep their previous ordinals. Beyond that, a switch-based check can confirm that the game and network handlers cover every new state. This is especially worth doing for eNetState, where an unhandled NET_REGAME or NET_ROOM would probably stall a multiplayer session.